In the attack coroutine, the local that holds the randomly chosen sound slot is named `playNum`. The name doesn't say that it indexes into `myOwner.mySounds`. I want it renamed so the three lines that pitch and play the sound read clearly. Behaviour must stay exactly the same.

Right now `attack()` picks `Random.Range(4, 7)`, which gives 4, 5 or 6 because the integer overload excludes its maximum, as the comment notes. It then uses that value to index `myOwner.mySounds` twice: once to set a pitch between 0.9 and 1.1 and once to call `Play()`. The name `playNum` makes it sound like a count or a play number, when it is really an index into the sound array. I'm renaming it to `soundIndex`, which matches how it's used. I considered inlining the random call, but the same index has to be used for both the pitch and the play, so the local has to stay.

The variable is local to this block, so nothing outside it needs to change. I still need to make sure no other use of `playNum` appears later in the method. The range, the pitch jitter and the effect activation stay as they are. There's no new behaviour for a test to check, beyond confirming that the code still compiles.